The audio helpers in this file still refer to the old AudioChannel names: SOUND as the default for general sound effects and MUSIC for background music. Callers elsewhere in the game are moving to the renamed channels, SceneEffect for UI and scene sounds and Background for music. This file has to follow so the project builds against the current enum, and so that effect toggling, background-music toggling and BGM playback all act on the channels the rest of the game now uses. Nothing the player hears or controls should change.

AudioT plays general sounds through both PlayGeneralAudio overloads, with a default of AudioChannel.SOUND. It uses AudioChannel.MUSIC for background music in four places. SetEffectChannelState excludes MUSIC while looping over every enum value. SetBgChannelState turns MUSIC on and off. PlayBGM stops MUSIC and replays the track on MUSIC from its completion callback. Other code now uses AudioChannel.Background for BGM and AudioChannel.SceneEffect for button and task sounds, and task views pass SceneEffect to PlayGeneralAudio explicitly. So the old names here have to go.

The fix is a direct rename. SOUND becomes SceneEffect as the default parameter, and MUSIC becomes Background everywhere. I am not adding an alias or a mapping layer. The enum is the single source of truth, and renaming keeps the "everything except background is an effect" rule in SetEffectChannelState working as it does now. The comment there also has to say Background, so it matches the check. A subtle edge case: the scene controller starts its own BGM on Background with loop -1. SetBgChannelState and PlayBGM's StopChannel will now act on that same channel. That is the intended result, because music toggling should cover all music.

The pause logic elsewhere iterates every channel and saves its state, so renaming does not affect it. I probably need to search the rest of the project for leftover SOUND, MUSIC, SE, BGM, General or Dialogue references. A test should check three things. Disabling effects leaves Background active and disables every other channel. SetBgChannelState toggles only Background. PlayGeneralAudio without a channel argument plays on SceneEffect.